EpCache still talks to the old logger and the old environment naming. It uses the old persistent-path property and the old `alwaysLog` flag, which are going away. Its cache folder and its warnings need to follow the new logger and the new product's persistent data folder. That way cache-disable and trim messages still reach the error stream, and model caches land in the right place.

Right now EpCache builds each provider's cache directory under `EnvironmentResolver.JalvenexPersistentPath` plus "model_cache" and the provider name with "ExecutionProvider" removed. It reports two things through `Logger.Log(..., alwaysLog: true)`: a failure that turns the cache off, and the trim that removes the oldest files to stay under `MaxBytesPerProvider`. The new Logger only has a `logToErrorStream` parameter, and the shared code now uses `AutocamPersistentPath`, so this file probably stops compiling until it follows.

The fix is mechanical. I point the path at `AutocamPersistentPath` and pass `logToErrorStream: true`, the same way AppState and TempSweeper are moving to that flag. These are diagnostics, so stderr is the right place. It keeps a worker's stdout clean, and the logger also appends them to the session file. Any cache already written under the old persistent path is probably left behind, and models will be rebuilt once. Worth checking: a test that the cache directory resolves under the new persistent root and that a forced failure returns null without throwing.